Height and wall checks in the actor code name the playfield's tile flags in several different ways, and one call passes a boolean by parameter name. The pit test here should use the same single flag naming the rest of the actor code is moving to, so these checks stay consistent and build against one shared definition.

In this file, the rising-kick ground calculation swaps the floor height for the pit detection height when the heightmap info carries the pit flag and BodyComponent.IsInsidePit is false. That test names the pit through HeightmapFlag.IsPit. Other actors write the same kind of test with other spellings: HeightmapInfo.HeightmapFlag.Pit, HeightmapInfoFlag.isWall, HeightFlag.NO_WALK, HeightmapTileFlag.Heightmap and FlagType.IsFloor. Those are all being moved onto the common PlayfieldFlag names (PIT, WALL, FLOOR), so this pit test becomes PlayfieldFlag.PIT. The condition and the IsInsidePit guard stay exactly as they are. The only intended change is how the flag is spelled.

In the grab reaction, UpdateGrabReactionRecurringDamage takes allowLeft as a named argument. I'll pass false positionally instead, which keeps the call in line with the other call sites and does not change its value. I should check that no overload makes the positional false bind to a different parameter. A test should pin down that ground still uses the pit detection height over a pit the body has not entered yet, and the real height once it is inside. It should also confirm the grab reaction still reaches KO and EndedByPlayer as before.